When a report has no General tests but does have Audit tests, or the other way round, the Diagnostic tests start printing while the other section is still being printed. The page layout then breaks and entries overlap or repeat. Diagnostic tests should begin only after both General and Audit are finished or empty. This applies to both places in the printing code that make this check.

The check that decides whether to start printing Diagnostic tests has two alternatives. The first requires _bTestFinishGeneral and _bTestFinishAudit both true. The second fires whenever _lTestTakenGeneral.Count or _lTestTakenAudit.Count is zero, as long as _bTestFinishDiagnostic is false. The second alternative is the bug. If General is empty, it ignores whether Audit has finished, so Diagnostic printing can begin on a page where Audit is still in progress. The same happens in reverse when Audit is empty. I will rewrite the check so that each section on its own must be finished or empty, combined with Diagnostic not yet being finished. This states the real requirement directly and avoids adding more special cases to the old OR.

The identical condition appears in two print paths, and both need the same fix. The outcomes worth checking are these. Both lists empty should still start Diagnostics right away. Both lists non-empty should behave as before. The case a test should pin down is one list empty while the other spans several pages. Diagnostics must appear only after that section's last entry, and never on the same page while it is still being printed.